The Envialia state-download code does not build cleanly. The methods that return a dictionary of Envialia state lines keyed by string build their result objects with an argument named `ok` placed before positional arguments. The compiler probably rejects this, either because the parameter is not called that or because the project's language version does not allow named arguments in a non-trailing position. The result objects should be built so the file compiles, without changing the success flags, messages or codes the methods return.

In this file, both state-download methods return a `ResultVO<Dictionary<string, List<LineaEstadoEnvialiaVO>>>` in two places. The failure path in the catch returns false, "Error al descargar los datos de los estados." and 0. The final success return passes `estados`, true, "Descarga correcta." and 1. Every one of these calls labels the boolean as `ok:` and then passes the message and code positionally. The DINAPAQ code builds the same kind of object but labels the boolean `predicate:`, so the two files disagree on the parameter's name. That mismatch is probably the reason at least one of them fails to compile. A named argument followed by positional ones also needs a newer language version, which this project may not target.

I could hunt down the real parameter name in `ResultVO` and use it in both places, but that still relies on non-trailing named arguments. The simpler fix is to drop the label and pass the boolean positionally. The argument order already matches the overloads in use: flag, message, code, with the data first on success. So the same constructor overload should still be chosen, and the values do not change. I will make the same edit in DINAPAQ so the two files match.

Nothing else about behaviour should move. The catch still records the message through `_p.Mensaje`/`_p.ErrorAdd` and returns code 0. Success still returns code 1 with the collected states. The existing comments about dropped partial states and no retries stay as they are. The real check is that the project builds. A test that calls each download method with a failing and a succeeding source should confirm the returned flag, message text and code are still the same.